The WebSocket connection to the payment terminal service is held in a field called ws1. The trailing "1" suggests a second socket exists, but there is only one. Rename it to a plain name so every send and event hookup reads clearly, with no change in behaviour.

The class holds one WebSocket field, ws1. It is created with the wss URL built from adres and pstoken, and its OnMessage, OnOpen, OnError and OnClose handlers are attached. After Connect, terminalbul runs. Several partial-class files send JSON-RPC messages through ws1.Send: card accepted results, end-of-day reports, refund requests and connectedTerminals queries. Nothing distinguishes it from another socket, so the "1" only misleads readers. I am renaming the field to ws. This is a pure rename rather than a new wrapper or property, because every caller already uses the field directly.

Since the class is split across several files, I have to rename the declaration and every use in all of them at once, or the build breaks. That includes the Log.Level and Log.Debug calls. I will check the rest of the project for any leftover ws1 or any existing member already named ws, which would collide. There is no behaviour to test. A clean compile and one connect-and-send run are enough.